When a practitioner is picked in the care-sheet signing form with TLA mode on, the TLA buttons are enabled or disabled from the wrong practitioner's allowed functions. The check should use the practitioner actually selected, so that each one sees the TLA functions they are allowed to use.

Right now, when comboPrat.SelectedIndex is above 0, the code passes SelectedIndex - 1 straight to TLAmod.TLA_FonctionsAutorisees, as though that routine took a list position. It appears to want the practitioner's identity, not a position in the combo. So the Select Case on its return value (2 leaves the buttons alone, 0 disables bTLA3 and further buttons) is probably judging a number that means nothing to the routine. The fix is to turn the index into the practitioner's identity with getIdentPraticien before the call, keeping the minus one because index 0 means no practitioner.

I keep the rest as it is. Index 0 still skips the call, and bTLA6 is still never touched in this branch. The comment should now say it asks about the practitioner of the entry one lower, not the entry number. A test should select a practitioner with TLA mode on and check that the bTLA buttons match that practitioner's allowed functions.